Several local names in the multiplayer manager class mislead the reader. The exception handler that logs and returns the error calls its text "uncompleted". DecideHangar takes a flag called "exploded", yet a value of 0 is the case that logs the hangar as bombed. The found hangar object is called "game". In getFriendsHangarCount, the "hf"/"he" prefix is stored in "hines". Anyone reading hangar-sync code has to decode these before trusting it. I want names that say what each value holds, with behaviour left exactly as it is, in line with the similar naming cleanup in the mission scripts.

The hangar sync logic reads room variables whose names start with "h" and do not end in "Time". It finds the matching GameObject and compares the variable's value with the first HangarCollider's destroyed flag. The parameter is named exploded, but the branches say the opposite. When exploded is 0 the code logs "was bombed" and calls gotBombed, and getFriendsHangarCount counts a hangar only when its value is "1". So 1 means the hangar is still up and 0 means it has been hit. The name has the meaning backwards, which makes the consistency check "(x==0 && destroyed) || (x==1 && !destroyed)" look wrong even though it is correct. Renaming the parameter to standing makes that check read naturally.

The other names are simply vague. game holds a hangar GameObject, so hangar fits. hines holds the friendly hangar prefix, chosen from the player's "type" variable as "hf" for "a" and "he" otherwise, so hangarPrefix fits. In the connection catch block, uncompleted is the exception text that gets logged and returned to the caller, so errorText says what it is. I am only renaming. I could invert the 0/1 convention or turn it into a bool, but the values come from server room variables and other code probably depends on them. Changing the encoding would mean touching the protocol, which is not what this is about.

All of these are locals or a parameter, so callers of DecideHangar that pass positional arguments need no change. I still want to check that nothing passes it by name. The log strings stay the same apart from the variable inside them. A test, or a quick play session, should confirm that the behaviour is unchanged. A value of 0 on an intact hangar should still trigger gotBombed, a matching state should still do nothing, and the friendly hangar count should still count only "1" values with the right prefix. A failed connection should still return the error text and clear "serverip".